The accessors in the plane and axis producer classes assign every return value to a throwaway local and then return that local. This adds noise, makes these simple getters harder to read, and is inconsistent in style. Make each accessor return its value directly, with no change in behaviour, types or what callers receive.

In this file, the getters each compute a value into a local and then return that local. The proxy-list getter builds an Array holding planeProxy and passes it back through a local typed as Sequence. getAttributeName returns "_AxisAnglePlaneProducer" through a local string. getBasePlaneMember returns planeProxy.getMemberOriginal() through a local. getAngle and getOffset narrow angle and offset through Orb.getSingleton() and cast the result to IAngleParameter and IDoubleParameter before returning it through a local. getPlaneProxy copies planeProxy into a local. None of these locals does any work. I will return each expression directly.

For the list getter, I still need the Array so that add can run. Returning it directly where the method's return type is Sequence relies on the same implicit conversion the assignment already used. The casts on the narrowed parameters must stay exactly as they are. Orb narrowing still happens on every call, so that behaviour is unchanged. The sibling producer classes get the same cleanup. Since nothing observable changes, existing tests should still pass. A quick check is worthwhile: confirm that the attribute name string is unchanged and that the proxy list still holds planeProxy.